Right now the file header's writing code calls the annotation writer through opaque, meaningless method names. Nobody can tell what each call does without tracing it, which makes the header, flag and secondary-block writing hard to review or fix. I want those calls to read clearly, with the bytes on disk left exactly as they are. Separately, callers need a plain way to ask whether a file counts as read-only for annotations because its checksum verified.

Today `WriteHeader` emits the begin marker, `HiveSignature`, major and minor versions wrapped in `UInt12`, the build number, the flags, a length-prefixed secondary block, and the end marker. Every one of these goes through `writer.aie(...)`. A null or empty block writes just `(ushort)0` with no payload, which matches the length-prefixed read. `WriteFlags` calls `ahj(18L)`, then `aie(new UInt12(value))`, then `aho()`. The writer now exposes `Write` overloads plus `Seek` and `Flush`, so I am switching these call sites to the readable names. The matching call sites in the annotation index are being renamed the same way.

The risk is overload resolution. Each argument has to land on a `Write` overload that encodes it the same way as before. That covers `HiveBlockKind`, the `UInt12` values, the `(ushort)` length and `(ushort)0`, the `byte[]` payload, and whatever types `HiveSignature`, `GetBuildNumber()` and `GetFlags()` return. I still need to confirm a matching overload exists for each of those, and that no implicit conversion picks a different encoding. Both read-only behaviour and file checksums depend on the header bytes staying exact.

For the read-only question I will delegate to `GetIsChecksumValid()` rather than keep a second flag, so it can never drift from the value the setter records. Tests should round-trip `WriteHeader`/`ReadHeader` with a non-empty block, an empty block and a null block. They should check that `WriteFlags` rewrites the flags at offset 18 and that the new value reads back. They should also check that the read-only answer follows checksum validity both ways.